When history bars are expanded into a sequence of synthetic last trades, the generated prices do not move by real price increments. They drift by a bare step value instead of by the symbol's tick size, so the walk from High or Low lands on wrong price levels. Prices should advance in tick-size units.

For each bar, the current code emits a series of Last quotes that walk from barItem.High downward, or from barItem.Low upward, as High − i·step or Low + i·step. Each quote is timestamped at TimeLeft plus i + 1 ticks. It looks like step here is a count of ticks rather than a price distance. Adding it directly to a price makes the walk ignore the instrument's tick size, so the intermediate prices are wrong and can overshoot or undershoot the bar's opposite extreme. The fix is to scale the offset by tickSizeStep in both branches, which is probably the per-tick price increment already computed for the symbol earlier in this method. That needs a check.

I'm keeping the loop structure, the volume and the timestamps unchanged, and only scaling the price offset. That keeps the number of quotes the same while putting each price on the tick grid. Both the descending and the ascending branch need the same change, or the two directions would disagree. A test should take a bar with known High, Low and tick size. It should check that the first quote equals the starting extreme and that consecutive quotes differ by exactly step × tick size. It should also check that no generated price falls outside [Low, High].